In GetPageBitmap, the local bitmap is named `bm`, the same terse name the neighbouring DrawToBitmap uses for its own local. Because the lambda passed to PrepareAndDraw reassigns the captured variable, the shared name makes the code harder to follow. The local should get a descriptive name, with behaviour unchanged.

GetPageBitmap creates a placeholder Bitmap sized to srcRect and passes PrepareAndDraw a callback. If the callback runs, it disposes the placeholder and replaces it with the result of DrawToBitmap. The method then returns whichever bitmap the captured variable holds. The variable is called `bm`, and DrawToBitmap right below also uses `var bm` for its own local. Someone reading how the closure reassigns the captured bitmap can easily mix up the two scopes, and a short name says nothing about what the bitmap is.

I will rename the local in GetPageBitmap to `pageBitmap`, updating the declaration, both uses inside the lambda, and the return. I am leaving DrawToBitmap's `bm` alone, since one rename is enough to separate the two scopes. The dispose-then-replace order and the return value stay exactly the same. This is a local rename, so no callers or other files are affected and no new test is needed. Existing print and export paths that call GetPageBitmap should behave identically.